Code that holds widgets only through the widget interface cannot tell whether a widget already exists, is modified or is selected. It also cannot read its row and column span or ask it to close. Callers should get all of this from the interface rather than from concrete widget types.

Right now the widget interface in AppBaseNs.Interfaces offers MarkAsExists, Visible, BorderThickness, the link types and Serialize. It has no way to read back whether a widget exists. It cannot report or set modified or selected state, gives no grid placement, and has no close operation. Code working against the interface probably has to cast to concrete types to reach these. So I am adding IsExists as read-only, to pair with MarkAsExists, which stays the only way to set it. IsModified and IsSelected get getters and setters, RowSpan and ColSpan are read-only, and TryClose takes an optional nullable dialogResult.

The other interface in this namespace, which has Visible and Margin, also gains RowSpan and ColSpan, so layout code can read spans the same way from both. I could add these as extension helpers, but that needs the same concrete knowledge. Every implementing class now has to provide these members, and I still need to check each one. A test should confirm that IsExists turns true after MarkAsExists and that spans come back as set.